The print-and-ship page has four print jobs, and none of them is covered by tests that drive the printing classes the way ReportPrintPage calls them. Tests that read or write the process-wide printer settings are also spread across test classes, so they can run in parallel and break each other. Printing should be tested end to end, and every test that touches the printer settings should run one at a time.

This test class currently holds a test called PrinterSettings_WrittenByUserManager_AreWhatPrinterConfigReads. It writes the printer config JSON next to the binaries, clears PrinterConfig.Instance, and checks that the reloaded singleton has the names and save path. PrinterConfig.Instance is a shared static. xUnit runs different test classes in parallel. So once a new print test class sets Instance to its own printer names and a temp FileSavePath, this test's reset and file delete can run in the middle of a print test and change its output. I'm moving everything that uses the singleton into one class, PrintTests. Tests inside one class run one after another, and its constructor and Dispose can set and clear Instance.

Once this test leaves, the file no longer needs Newtonsoft.Json or the ReportPirnt namespace, so I drop those usings. The barcode test before it stays the same. The FastReport and WordHelper tests in CommonLibTests also move, because the delivery-note path now goes through CKDPrintLib. The print tests should check the exact saved .doc path under 出库单/client/month. They should check the MessageBox confirmation text through the test stub. They should check one line per unit at 110ml and up with its price and total. The settings read-back check still needs to be carried over into PrintTests.